The Alritra fiscal viewer has no test showing what happens when a purchase invoice comes from a vendor that isn't among the company's known entities. Such a vendor should still be registered as a provisional third party. The purchase-side fiscal keys (expense type and expense operation key) should be pre-filled with their defaults, and the income operation type should be left empty. Without a test, a regression here would go unnoticed until users see blank or wrong fiscal keys.

The test class already covers the viewer with a case that asserts TIPOGASTO equals 1 on the first value row. What it lacks is the scenario where the invoice vendor, B11111111 in the shared "121" sample, is unknown. Going by the invoice and entity fixtures, I expect SetDocument, through the base editor, to add that vendor as a provisional row, and then to fill only the purchase keys from the validator's defaults. I want a test that builds an ENTIDAD_ALRITRA table containing just the holder, A22222222 with ESTITULAR set to 1, plus an empty AlritraInvoiceValues table. The viewer's SetDocument creates the single value row itself when the table is empty.

The assertions pin three things. The entity count goes to 2, which proves the third party was added. TIPOGASTO and CLAVEOPERACIONGASTO equal InvoiceAlritraValidator.DEFAULT_TIPO_GASTO and DEFAULT_CLAVE_OPERACION; I compare against those constants rather than literals so the test doesn't break if the defaults change. TIPOOPERACIONINGRESO stays null, so sale-side keys aren't filled in on a purchase. I access columns by name with the indexer so a null check is possible without typed-accessor exceptions. Where the defaulting actually happens needs a look in the viewer before I trust that it runs during SetDocument, without any validate call. The test passes user level 0 and a null period.